The Dashboard code uses unclear local variable names such as `slen`, `slen2`, `chact` and `trendPostFix`. This makes the view title logic and the menu placement logic hard to read and easy to misread. The names should say what the values are, and behaviour should stay exactly the same.

In the title getter, `slen` holds the localized `GridGroupColumnUnknown` string from `BrariVanGridLocalizer`. `slen2` wraps it as " <…>" and appends it to the title when `Corrupted` is true. The names suggest a string length, not text. I'll rename them `corruptViewText` and `corruptViewExtension`, because they are the text that marks a corrupted view and the suffix added to the title. The localizer call, the format string and the `_displayText`/`ViewCaption` fallback do not change, so the title comes out the same.

The same pass covers sibling files. `chact` becomes `chart`. `pitPostFix` and `trendPostFix` become `pitChartPostFix` and `pitPivotPostFix`, since both are "[PIT]" plus a display type and "trend" hides that one of them is Pivot. These are local renames only, so I see no edge cases. Existing tests are enough: a corrupted view's title should still end in the bracketed unknown text.